The challenger set up in this scene is not built the way the game's challenger is. It sits on one object, "Challenger_01", that carries both the Challenger and Car_AI components. It should be a driving car with the challenger's body riding on it as a child, so the scene reflects the real layout.

Right now the scene creates "Challenger_01" with Challenger and Car_AI on the same object. It marks both as challenger, sets Car_AI.center, and places the object at x = 2. With that setup Car_AI moves the same transform that Challenger acts on. Any positioning Challenger does through transform.localPosition therefore fights with the car's driving instead of sitting on top of it. The new RaceTests helper builds the challenger as a car root with a "Body" child holding the Challenger, and the scene should match that.

I'll make "Challenger_Car" the root with only Car_AI. It keeps challenger, center and the x = 2 position. A separate "Body" object gets the Challenger with challenger set, parented under the car with worldPositionStays false so it rides at the car's origin. Anything that looks up the old "Challenger_01" name probably needs checking. A test should pin down that the body follows the car while the car drives.